After a customer pays for a deposit, the compartment door is already opened as part of the payment, but the compartment-opening step still sends a second open request to the locker. That extra request is wrong and can fail, which then shows the user an error for a door that is actually open. When payment has succeeded, this step should simply treat the door as open. Asking for a bigger compartment must still go through the normal open request. Pickups and unpaid deposits should behave as they do now.

Today the compartment-opening method always issues a request to the locker. For a deposit it calls `OpenDeposit`, or `OpenBiggerDeposit` when `OpenBigger` is set, stores the returned `CompartmentId`, tracks progress, sets `Open` and re-runs `SetOpenBiggerPossible`. For a pickup it calls `PickupMailpiece`. An `IsolatedCircuitException` is swallowed, and any other exception is logged and shown through `ShowError`. The comment there says outright that paying opens no door, so the door opens on this request even after a payment.

That assumption no longer holds. The payment flow now opens the door itself, so calling `OpenDeposit` afterwards sends a second open for the same mailpiece. At best it is redundant. At worst the backend rejects it and the user sees an error although the door is open. So I need a branch on `bdp.PaymentSuccess`: when it is true and the user is not asking for a bigger compartment, I set `Open = true` and send no request. I leave `OpenBigger` out of that shortcut on purpose, because a bigger compartment is a new door. It must still go through `OpenBiggerDeposit` and get its new `CompartmentId`, whether or not the user paid. The old comment becomes false, so I replace it with one that states the new rule.

I am choosing to wrap the whole existing try/catch in an else branch rather than add a guard only inside the `IsDeposit && !OpenBigger` path. The paid case then skips the error handling entirely, and the request logic stays unchanged inside the else. One thing I need to confirm is whether `PaymentSuccess` can ever be true in the pickup flow. As written, the shortcut does not check `IsDeposit`, so a paid pickup would also skip `PickupMailpiece`. That is probably right if payment opens the door in both cases, but it needs a look at the other payment code.

The shortcut has side effects I need to weigh. In the paid case, the "compartment-open" progress event is not tracked, `SetOpenBiggerPossible` is not called, and nothing is logged. `CompartmentId` must already have been set by the payment path, because no open response supplies it here. I need to confirm that, and I also need to know whether the bigger-compartment option still appears after a paid deposit when `SetOpenBiggerPossible` never runs. If either is missing, the payment side has to set it. Another open question is whether `PaymentSuccess` gets reset between deposits. Otherwise a second deposit in the same session could skip its real open.

Tests should cover four cases. First, with `PaymentSuccess` true and `OpenBigger` false, neither `OpenDeposit` nor `PickupMailpiece` is called, `Open` becomes true, and no error is shown. Second, with `PaymentSuccess` true and `OpenBigger` true, `OpenBiggerDeposit` is still called and `CompartmentId` is updated. Third, the unpaid deposit and pickup paths still call their requests and track progress. Fourth, an exception from a request is still logged and shown, while `IsolatedCircuitException` stays silent.